The messaging service agents and the identity-authority client must build and keep creating their WCF channels as they do now, now that the solution gains other types whose names can collide with `ChannelFactory`. Today these classes use the bare name `ChannelFactory<T>` and rely on `using System.ServiceModel` to pick the WCF type. Once a same-named type is reachable from the `PRIVITIA.Welfare.Common` namespaces, that name either fails to resolve or binds to the wrong type. The wanted outcome: every place that builds a WCF channel unmistakably uses the WCF channel factory, with no change in behaviour.

Each message gateway agent in this file, for V1, V2 and V3, has a private `CreateChannelFactory<T>()`. It builds an `EndpointAddress` from `_address`. It picks a `BasicHttpBinding` with `Transport` security when the address starts with "https://", compared ordinal-ignore-case, and `None` otherwise. Then it news up a `ChannelFactory<T>` and sets up authentication on it. `SendMessageAsync` calls that method with the version's `IMessageGatewayAsync` contract, stores the result in a variable typed as `ChannelFactory<...>`, creates a channel, casts it to `IDisposable` and disposes it after the call. In every case the bare name `ChannelFactory` is meant to be WCF's `System.ServiceModel.ChannelFactory<T>`.

The trouble is name lookup. These classes sit in `PRIVITIA.Welfare.Common.Messaging.ServiceAgents`. C# searches the enclosing namespaces before it searches the namespaces brought in by `using` directives. So if a type named `ChannelFactory` with one type parameter appears anywhere in the `PRIVITIA.Welfare.Common` chain, probably through the factory and type:// loading work going on nearby, it silently wins over the WCF type. If it comes through another `using`, the name becomes ambiguous instead. Either way, `new ChannelFactory<T>(binding, endpointAddress)` and the `CreateChannel()` calls stop meaning what they should. The other service agent and the identity-authority client in `Common.Web.Security`, which calls the static `ChannelFactory<IIdentityAuthority>.CreateChannel`, are exposed in the same way.

I will write `System.ServiceModel.ChannelFactory<T>` in full everywhere the type is named: the return type of each `CreateChannelFactory<T>`, the constructor call inside it, the local variable type in each `SendMessageAsync`, and the static `CreateChannel` calls in the security client. I considered a `using` alias, but C# cannot alias an open generic like `ChannelFactory<>`. A namespace alias such as `WCF = System.ServiceModel` would work, but it adds an indirection that the next reader has to look up. Renaming the new colliding type would fix only today's collision, and it belongs to other code. Full qualification is local, explicit and cannot be captured by future additions to the enclosing namespaces.

`EndpointAddress`, `BasicHttpBinding` and `BasicHttpSecurityMode` stay unqualified, because nothing collides with them that I know of. The binding choice, the authentication setup and the dispose pattern do not change at all. The V3 agent names its contract as `Contracts.ServiceContracts.V3.IMessageGatewayAsync` rather than under `MessageGateway.Contracts`. That is unrelated and I leave it alone. I also need to grep the rest of the solution for other bare `ChannelFactory<` uses, since any file inside these namespaces has the same exposure. The two other files I already know about get the same treatment.

The only real edge case is that a wrong binding might still compile. If the other type happened to have a compatible constructor and a `CreateChannel` method, nothing would fail at build time. This is the strongest reason to qualify explicitly instead of trusting that the compiler will complain.

A test should pin down that the factory these agents build is WCF's. One way is to call `CreateChannelFactory<T>` through reflection on each agent and assert that the result is a `System.ServiceModel.ChannelFactory<T>`. Its endpoint binding should be a `BasicHttpBinding` whose security mode follows the http or https scheme of the configured address. Beyond that, the main check is that the solution builds cleanly once the colliding types are in place.